Several tests for the meridian, immortal stone and guild features talk to the fake server using bare message numbers. They check requests against values like 1, 23 and 27, and they answer with values like 2, 8, 26, 43, 66 and 74. Someone reading a test cannot tell which protocol message it means without looking it up. If a message id ever changes, these tests drift out of step with the game code without any warning. The tests should name each message and module the same way the client code does, so they stay readable and in sync. Their behaviour should stay exactly the same.

Today these tests open the fake server and exchange messages using raw integers. The module ids already go through `MeridianCMD.MOD_ID` and `GuildCMD.MOD_ID`, but the immortal stone module is passed to `Open` as the literal 94. The message ids are bare numbers in two places. The first is the `Asked(server, asked, mod, msg)` checks and the `r.MessageId == ...` filters on `server.Received`. The second is the `server.Send(account, mod, msg, ...)` replies. A comment such as "the guild (22/1)" is the only hint that 1 means a guild get.

The need here is readability, and keeping the tests coupled to the protocol definitions. The client code presumably dispatches on named constants in the CMD classes. So a test that hard-codes 8 for the guild-info reply only works while that constant stays 8. I want each literal replaced by the constant the game code itself uses. The constants are `MeridianCMD.C2S_MERIDIAN_LEVEL_UPGRADE` and `S2C_MERIDIAN_LEVEL_UPGRADE_OK`, and `ImmortalStoneCMD.MOD_ID` for 94. On the guild side there are `C2S_GUILD_CREATE`, `C2S_GUILD_GET`, `C2S_GUILD_SIGN_IN` and `C2S_GUILD_PET_UPGRADE`. The guild replies are `S2C_GUILD_GET_OK`, `S2C_GUILD_BE_KICKED_OUT`, `S2C_GUILD_SIGN_IN_OK`, `S2C_GUILD_HERO_CONTRIBUTE_UPDATE` and `S2C_GUILD_PET_UPGRADE_OK`. The C2S/S2C prefixes make the direction of each exchange obvious, which the numbers never did.

The main risk is mapping a number to the wrong constant. Before substituting, I need to check each pairing against the CMD classes. That means 1 to guild get, 2 to create, 23 to sign-in and 27 to pet upgrade. It also means 8 to get-OK, 26 to kicked-out, 43 to contribute update, 66 to sign-in OK and 74 to pet upgrade OK. For the meridian module, 1 is the upgrade request and 2 is its OK, and the immortal stone module id is 94. If any constant holds a different value, the test would silently change what it exercises. The types also matter: `Asked` and `MessageId` comparisons must accept whatever type the constants are declared as, so that still needs a look. A narrower integral type would likely promote fine in the `==` filters.

I am not introducing a local helper or test-side enum of message ids. That would just be another table that can drift from the real one, and pointing at the game's own constants is the whole point. I am also leaving the payload arguments alone, such as the long list of trailing values in the guild-get reply and the expected body bytes `{ 0, 1 }`. They are field values, not ids, and naming them is a separate concern.

Some literals remain. The shop setup still calls `server.Send(RpgStart.Account, 6, 4, true, offer)` with a bare module and message. I am keeping this change to the meridian, stone and guild call sites and may revisit the shop one separately. The existing "(22/1)" comments stay. They are still accurate and help tie the constant to the wire value. No production code needs to change.

As for verification, the tests themselves are the check. Every affected test should behave identically after the substitution. Meridian auto-upgrade should still update its attribute text. Stone inlay and the forge should still show the stone. The guild tests for create, sign-in count, member count, shop contribution, practice times and guardian exp going from "0/100" to "10/100" should still pass. The guardian test's count of exactly two guild gets should also still hold. If any of them fails, it points straight at a mismatched constant.